The DraraLio test suite sets up the top bar's Home button but never presses it, so its behaviour is untested. In local mode, with no server game joined, pressing Home should leave nothing to quit: the game should stop its sounds and stay ready with the spin button visible. A test should hold this so a future change cannot quietly break or hang the game.

The fixture builds the top bar with the Home button as an IG_TopBarHomeBtn, but it throws away the GameObject that Button returns. The Info button is kept in m_info and pressed by the tests. Home never is, so nothing checks what the IG_TopBarHomeBtn handler does when the suite runs locally. I'll keep the returned object in a new m_home field next to m_info, with the other GameObject fields, and leave the setup otherwise as it is.

For the check itself I'd rather extend the existing test that presses the cheat buttons, ending with the ShowLog toggle, than set up a new one. The Home press goes last because in a real session it could navigate away, and I don't want it to disturb the earlier assertions. In local mode no server game was joined, so there should be nothing to leave. The handler probably just stops sounds. After Press(m_home) I'll let Host.Frames(5) pass so any deferred work runs. Then I'll assert that Ready is still true and that m_spin is still active. That pins down that Home does not tear down or lock the game when there is no session. I'll note this intent in a short comment so the expectation is clear to whoever reads the test.